Data permission checks give wrong answers in several cases. When a security property is treated per foreign key id, a value that is not the current user's id ends the whole check as denied, even if another version or role would allow it. The customer-shared-by-admin check can lower a permission that was already granted. The responsible-user shortcut skips the property entirely for roles that don't use per-key mode, and the permission version is chosen inconsistently. Filtering a list that ends up empty, for example by an unauthorized set, should simply return an empty list.

In the loop over permission versions and roles, when a property's mode for a role resolves to PerInstanceForeignKeyId, the code returns the result of comparing the value with CurrentUserid. The comment there says this decides the check for all roles at once. A match is rightly a grant, but a mismatch is a denial that skips every remaining version and role, so a user who holds a second role granting the record is refused. I keep the early true on a match and let other values fall through to the rest of the loop. I prefer this over collecting results per role, because a match already settles the answer and the rest of the loop goes on as before.

Where CustomerId is among the security properties, entityPermission is assigned the result of CheckEntityPermissionWhenCustomerIsSharedByAdmin. Whatever was granted before that call is overwritten, so a weaker shared-customer result can take away access. OR-ing the result in keeps earlier grants and still returns at once when the combined value reaches EntityPermission.Full.

The responsible-user shortcut has two problems. The outer condition checks only that the object is IHasResponsible, the foreign type is IUser and ResponsibleId equals CurrentUserid; the mode test sits inside it. When the mode is not per foreign key id, the inner branch does not run and neither else branch is reached, so the property silently drops out and does not narrow entityPermissionInRole at all. Moving the mode test into the outer condition sends those cases on to the optional-site branch or to GetDataPermissionInRole as they should. Second, the override key is built from permissionVersionName as passed, which may be null, while the other two branches use the object's own PermissionVersionName and ignore the passed name. So the same property can be looked up under different keys in one evaluation.

I pick one rule for the version and use it in all three places: when the object implements IHasPermissionVersion, the passed permissionVersionName wins and the object's own name is the fallback; otherwise, or when both are null, it is SecurityPropertyPermission.NoVersion. This matches the type.version.field key format in the comment, and it means the explicitly requested version is honoured by the optional-site and general branches too. It is a longer expression than I'd like repeated three times, but putting it in a local before the branches is a reasonable alternative; I keep it inline so each call reads on its own.

Both list filters call a subscription filter first and return early only when HasFullDataPermission is set. If the subscription filter has already emptied the list, there is nothing left to check, and the per-role work that follows is probably not written with an unauthorized set in mind. I add list.Count == 0 to the early return in both the domain-object and the list-object paths. The method that handles the check loop with the early-true behaviour, and any callers relying on the old all-or-nothing denial, still need a look.

A test should take PermissionSet.Unauthorized, pass a list with one ListEquation whose ModelName is outside the subscription to FilterAllowedListObjects with EntityPermission.Read, and assert the result is empty. The catalogues and meta model are process-wide, so the test belongs in a shared collection with the domain catalogue fixture. Further tests worth having: a user with two roles, where the first denies a per-key value and the second grants it; a prior grant kept after the shared-customer check; and a responsible-user record in a role whose mode is not per foreign key id, which must now be narrowed.